The code that lets an AI player go on placing animals after it moves them is written out twice: once in the command that shows animals placed on a farm field, and once in the command that shows animals removed from one. The two copies can drift apart. Both commands should behave exactly as they do today, with the AI-continuation rule living in one place.

Right now the removal command works out whether the player is an AI. That is true when the game is local and the player is in AiPlayers, or when AlwaysAI is set and the player is local. If the player is an AI and the game has not ended, it picks the AI by player slot. It calls DoBreedingPhase in Breed1, Breed2 or ExtraBreed, and DoActionDone in any other phase. The placement command has the same block, with one extra condition: it skips the call when the animals were autoplaced.

I'll pull the shared block into one internal static helper on DisplayAnimalPlacedCommand, taking the game and the player. The autoplaced check stays at the caller in the placement command, because it belongs only to placement. The removal command has no such flag and calls the helper without a condition.

The helper reads player.Id where the old code read playerId. That only matches if the two values are the same, which they probably are, but it still needs a look. The doc comment on the removal command should get shorter, since the details now sit with the helper. A test should check three things. First, a removal by an AI in a breeding phase calls DoBreedingPhase, and in other phases calls DoActionDone. Second, nothing is called after GameEnded. Third, autoplaced placement still does not trigger the AI.